The test helpers can only press Enter in a text box. The Ui module has a helper that calls the protected OnKeyDown of a control with Enter. TrayTests needs to type arbitrary keys into the 老板键 box, so its BossKey routine repeats the same reflection call inline with a different key. I want one shared way for tests to send any key to a box's KeyDown handlers, defaulting to Enter. The Enter-driven change tests should keep their current behaviour, and the duplicated reflection code should go away so the next test needing a key press has one obvious place to go.

Right now Ui has `Enter(box)`, which looks up Control's non-public instance `OnKeyDown` by reflection and invokes it with `New KeyEventArgs(Keys.Enter)`. That works for ChangeTests, where every use is "commit this text box": screen position, relative position, size, opacity and the status box. TrayTests.BossKey needs a different key each time, so it copies the whole `GetType(Control).GetMethod("OnKeyDown", ...)` call with its own `BindingFlags` and passes `key`. Two copies of the same reflection call will drift, and the name `Enter` says nothing useful once the key can vary.

I'd rather generalise the existing helper than add a second one beside it. I'll rename it to `KeyDown(box, Optional key As Keys = Keys.Enter)` and build the `KeyEventArgs` from `key`. The optional parameter keeps the ChangeTests call sites at one argument, and BossKey becomes `KeyDown(m.txtKey, key)`. I'm renaming instead of keeping `Enter` plus a new helper so there is one entry point. I'm naming it after the event it raises, which is what the doc comment already says it simulates. I'll widen that comment to mention the default. The name `KeyDown` might seem to clash with the Control event, but this is a module-level Sub taking the box as an argument, so calls resolve to it. Any other caller of `Enter` in the test project needs updating too; I should search for it to be sure, since a missed one would fail to compile, not misbehave.

This is test-only refactoring, so the existing tests are the check. The ChangeTests cases should pass unchanged: coordinates 37,41 applied, the "值不可用" modal on "-", 321x123 size, opacity clamping to 100, and an empty status resetting TrackBar2 to 0. The tray boss-key tests should keep working through the shared helper with non-Enter keys.